Refunding an order that was paid immediately through a PayPal sale, with no authorization step, does not work today. Both partial and full refunds of such orders should go through. The order should then show PartiallyRefunded or Refunded, and the PayPal sale should end up refunded.

Right now the refund path always calls Capture.Refund with the order's CaptureTransactionId. It then reads back the latest capture to work out the new payment status. That holds for orders that were authorized and later captured. An order paid directly by a sale has no AuthorizationTransactionId, though, and its CaptureTransactionId probably holds a sale id. So treating it as a capture is wrong, and the refund fails. I can tell these orders apart by an empty AuthorizationTransactionId. For them I want to call Sale.Refund with the same refund object. Then I fetch the sale again with Sale.Get and map its state through GetPaymentStatus before returning early. I'd rather branch up front than try the capture call and fall back on an error, because the order data already tells me which kind of payment it is.

A test should pay an order by sale and refund part of it, such as 10, and expect PartiallyRefunded. Then it should refund the rest and expect Refunded. Finally it should check that Sale.Get reports the state "refunded". I still need to check that GetPaymentStatus maps sale states like partially_refunded correctly.